The New and Edit buttons of the function selector on this form build a fresh FormList from the main form. FormList's constructor is changing to take a second argument, so these two calls need updating. The build must succeed and both buttons must keep opening the device editor as they do today.

Both handlers, fncSelector_New_Button_Clicked and fncSelector_Edit_Button_Clicked, create a throwaway FormList around mFormList.FrmMain. They pass it, together with the DoipTable from ProsoftWorkspaceContext, to FunctionSelectorButtonHandler.Handle_New_Press or TryHandle_Edit_Press. The selected function is forwarded unchanged, and the Edit handler also forwards the load and central unit. If FormList now requires a second constructor argument, probably with no one-argument form left, these calls no longer compile.

I'll pass 0 as the second argument in both places. I expect this matches what the old one-argument form meant, but I still need to check what that parameter controls in FormList. I could also bring back a one-argument overload. I'd rather not, because other callers are probably being updated to the explicit form too, and a hidden default would blur what each caller means. I could also pass mFormList itself instead of a new wrapper, but that might change behaviour, so I won't. A check should confirm that New still returns a new TTDevice and Edit still opens the chosen function set's device.